The position-to-value conversion in the slider controls copies the minimum and maximum into local aliases before using them. This adds noise to a short calculation. The conversion should read the range fields directly and give exactly the same values and clamping as now.

Right now the method clamps newPos to maxPos and then copies m_MinValue and m_MaxValue into locals named min and max. It computes deff from those locals and scales newPos / maxPos by deff, adding min. It then clamps the result into the range before storing it in m_Value. The locals add nothing: the fields are read once at the start and never reassigned within the method. So I'll compute deff as m_MaxValue - m_MinValue and use the fields in the offset and in both clamps. The other control has the same block and gets the same edit, so the two stay parallel.

This is a readability change, and the output must not move. Truncation still comes from the int cast, and the clamps keep the same comparisons. A range where min equals max still gives deff of zero, so the value is pinned to the minimum. A test should pin down the mapping in the comment: with maxPos 200 and a range of 0 to 100, position 50 gives 25. It should also check that positions at or past the ends land exactly on the minimum and maximum.